In attack mode the gamepad can only pick out distractions. Now that the area spawns monsters that walk toward the party, a pad player cannot target them at all. Monsters that can be hit should be selectable alongside active distractions, and pressing A on a selected monster should click it. The highlight should stay on a monster as it walks. When a monster spawns, dies or a distraction comes or goes, the current selection should not jump or be lost. Without this, a controller player cannot attack, and that is the core of the game.

Today the attack-mode controller only knows distractions. `GenerateElements` first clears every element, then takes one `GamepadDistraction` from the pool for each active distraction, places it at the distraction's graphic and adds it to the character layer. `Update` asks the `GamepadManager` to refresh only when, in attack mode, one of those elements points at a distraction that is no longer active. `ClearElements` deselects the selected element before deinit, so its outline comes off, then removes each element and returns it to the pool. Distractions never move, and they arrive only with the area, so tearing everything down and rebuilding it was good enough.

Monsters break all three assumptions. They appear all the time and walk across the field. They also become untargetable while transitioning, when they are not attackable, or once they die. If I just added monsters to the rebuild-everything loop, every spawn would throw the selection away. The player would lose their target every few seconds. So `GenerateElements` has to work out what changed: release only the elements whose parent is no longer wanted, add elements only for monsters and distractions that have none yet, and keep the rest so the manager's selection survives. I'll return a copy of the list so later changes inside the controller don't show up in what the manager holds.

"Wanted" needs one clear definition that both `Update` and `GenerateElements` use. For a monster, it is being in the area's active monsters while alive, attackable and not transitioning. For a distraction, it is still being active. In `Update`, the old check only caught things leaving. Now I also have to catch things arriving. Comparing the number of targetable monsters plus active distractions against the element count does this. Together with the check for any unwanted element, it triggers `RefreshOwner` on either kind of change. The early return when the mode isn't attack keeps the old behaviour of doing nothing outside attack mode. In attack mode, each monster element's X and Y are copied from its monster every frame, so the highlight walks with it. Distraction elements stay where they were placed.

Releasing now happens one element at a time, so teardown becomes a per-element routine. It keeps the old rule of deselecting before deinit, because a monster's selection overlay is changed through its parent, just as a distraction's outline is. It removes the element from the list and returns it to whichever pool it came from. That means a second pool for the new monster element type. Adding is the same for both types apart from the parent and position, so a small generic helper over `GamepadElement<T>` avoids writing it twice. `Clear` then releases every element, iterating over a copy because release changes the list.

Edge cases to watch: a monster killed while selected must be deselected before its element goes back to the pool, or the overlay stays on the dead monster. A monster that is still transitioning in must not be selectable yet. The count comparison assumes there is never more than one element per parent, which the "has none yet" filter guarantees. The element itself needs to respond to A by clicking its monster and show the monster's name and health in the text dump. The area also has to actually expose its active monsters, which it now does as it spawns them. I still need to check how `RefreshOwner` re-picks the selection from the returned list.

Tests should pin down that, in attack mode, a spawned monster becomes a selectable element and A on it hits it. The selection should stay on the same monster when another monster spawns. The element should follow the monster's X as it walks. When the monster dies, its element is released and no longer selected. Distractions should keep working as before.